In the HDX simulation window, stopping the simulation with the start/stop button, or closing the window while the simulation runs, can leave the worker still running. The wait is short and fixed, and the button goes back to "start" even if the worker has not finished. Stopping or closing should end the simulation for real, and the rest of the program, including the connection, should carry on normally.

Today the stop branch of the button handler sets bool_HDX_SIM_Thread_Stop and then sleeps on the UI thread in up to five 100 ms steps, leaving early once bool_HDX_SIM_Thread_Run clears, before setting the button text to "start". FormClosing does the same with ten steps plus an extra 100 ms. The worker reads the trackbars through Invoke on this UI thread. While the UI thread sleeps it pumps no messages, so a worker sitting in Invoke cannot return, cannot see the stop flag, and cannot clear Run. The timeout then expires with the worker still alive, and it is probably left touching a form that is closing. A longer timeout would not help, because the UI thread still would not serve the Invoke. So in both places I loop until Run clears, calling Application.DoEvents with a 1 ms sleep. That serves the pending Invoke, and the worker can then finish.

The cost is an unbounded wait that relies on the worker checking the stop flag. DoEvents also allows reentrant UI events during the loop, which I accept here. The main form's closing gets a similar pump while the connection thread ends. It is capped there, because that thread may be waiting on a message box. Tests should check that Run is already false right after stop is pressed, and that closing the window mid-run clears Run while the connection stays Connected.